The SSH connection class keeps a small holder object whose only job is to remember the server's version string, and it exposes that object publicly. The sole caller fetches it into a local and never reads it. This is dead weight. The class should stop carrying and publishing server info nobody uses, with connection behavior unchanged.

The version exchange method reads lines until one starts with "SSH-". It then stores that line in _info.ServerVersionString, writes our own version followed by "\r\n", and returns the line. So the caller already receives the server version as a return value. The _info field only duplicates it, and the ConnectionInfo property hands that copy out. In the telnet client code, the only use I know of assigns _conn.ConnectionInfo to a local named info right after OpenShell and then returns without reading it. I'm removing the SSHConnectionInfo class, the field, the assignment and the property together, rather than keeping a half-used type around.

I'll also drop that unused local in the client. While I'm in that file, I'll inline two throwaway byte arrays for the CR/LF case and the trailing single-byte send. Any other reference to ConnectionInfo or SSHConnectionInfo in the project still needs a search, because removing them breaks compilation for any remaining user. The handshake itself must behave exactly as before: the same line is returned and the same bytes are written. A connect-and-open-shell test should keep passing unchanged.